The screen layouts set their header, filter, content and screen panel Ids through an unqualified `Constants.View`. That name no longer reliably means the WinForms library's view constants. It can be ambiguous, or it can bind to a different `Constants`. Either way the screens may fail to build, or the panels may get Ids that the shared layout code does not recognise. Every screen should set these Ids from the library's view constants, so header, filter expand/collapse and content placement keep working. The layout itself must stay the same.

This view builds a two-section layout and tags each part with an Id from `Constants.View`. The first section gets a header column tagged `HEADER_PANEL`. The second section gets three columns. The first is the expanded filter column, a fixed 215 px wide, tagged `EXPANDED_FILTER_PANEL`, and its flexible row holding `GetFilterPanel()` is tagged `FILTER_PANEL`. The second is the collapsed filter column, tagged `COLLAPSED_FILTER_PANEL`. The third is the content column, tagged `CONTENT_PANEL`. The resulting `LayoutPanel` is tagged `SCREEN_PANEL`. The layout code probably finds these parts by Id, for example to show or hide the filter columns, so each Id has to be exactly the library's value.

The reference is bare `Constants`, so VB resolves it from the nearest enclosing scope before any imported namespace. If the project or an enclosing namespace now has its own `Constants`, it shadows `RalnoRo.WinForms.Constants`. Then `Constants.View` either fails to compile or binds to the wrong type. I still need to check exactly which `Constants` collides, but the fix is the same either way.

I'll write out `RalnoRo.WinForms.Constants.View` in full at each use. An `Imports` alias would also work, but it adds a new name to every file. Renaming the other `Constants` would spread the change into unrelated code. The full path is explicit and limited to these lines. One edge case: if something named `RalnoRo` exists inside the project's own namespace, it could capture the qualified path as well. I'd check that, and use `Global.` only if it does. Nothing else in the layout changes: padding, colours, sizes and column order all stay the same.

The same pattern appears in other screen views, including `SalesOrderLine_MissingFileRefID.List`, `StockLocation_Summary.Details` and `SalesOrderLine_RepatriationTransfer.Details`, and those need the identical qualification. Other bare `Constants.View` uses, such as code that looks panels up by Id, still need a look. A test should build each screen and check that the returned panel's Id equals the library's `SCREEN_PANEL`. It should also check that the header, both filter columns, the filter row and the content column carry the matching library Ids in their existing order. Finally, it should check that collapsing and expanding the filter still finds both filter columns.